When an elliptical arc's end angle is at or below its start angle, the generated points run backward from the start toward the end. They should instead cover the arc going forward through 360 and wrapping around. As it stands, the wrong portion of the ellipse is drawn.

This code builds points from the GFX_COS/GFX_SIN lookup tables between initialIndex and finalIndex. When initialIndex is below finalIndex it walks upward from Ceil(initialIndex) to Floor(finalIndex). Otherwise it walks downward from Floor(initialIndex) to Ceil(finalIndex). That traces the complementary arc in the opposite direction, not the wrap-around arc. The misplaced comment above the first loop even describes this downward walk as intended. The loop body already maps any i above GFX_MAX_CIRCLE_DIVS back by subtracting GFX_MAX_CIRCLE_DIVS, which shows the table was meant to be traversed upward past the end.

So I'll make the else branch also count upward from Ceil(initialIndex), up to Floor(finalIndex) + GFX_MAX_CIRCLE_DIVS, and reuse the existing index wrap. I'll move the comment into that branch and rewrite it to describe the upward wrap. Equal indices fall into this branch and now produce a full circle rather than a single point. That seems reasonable, but it is worth confirming with callers. The index mapping wraps only once, so Floor(finalIndex) must stay within the table for i to remain in range. Tests should cover an arc like 300° to 60° (checking point order and count), equal start and end, and the unchanged forward case.